The automated tests cover the data entry logic but never drive the program's windows. Nothing checks the first-start wizard, the main window's file tree, its toolbar, importing a provider file from the main window, or changing the data folder in Settings. Breakage in any of these would only surface when someone clicks through by hand. I want tests that use these windows the way a user does, pressing the same buttons and menu items, filling in the same fields and answering the dialogs that appear. They should confirm what the user sees afterwards and what gets saved.

The existing test class exercises the data layer directly. ProvidersDataSet loads and imports provider files, and month files are copied from InpatientTemplate.dat. The shared helpers in the test project give me a fresh folder and a run of code whose message boxes get closed. None of that touches Welcome, Form2 or Settings. The gap is coverage of the UI layer, where much of the visible behaviour lives: tree ordering, toolbar enabling, wizard validation labels.

I want these tests to act like a user, not poke at form internals. So I'll press buttons by their visible text, such as "&Next >", "&Apply" and "&Finish", and click toolbar items by caption, such as "Import Provider File" and "Settings". That needs a way to find controls nested anywhere in a form. A recursive AllControls helper in the shared module does this, and a small Press and ClickItem pair builds on it. The Press helper also requires the button to be Visible, because wizard pages probably keep hidden buttons with the same text. I still check state through the forms' own fields, like lblInvalidDataFolder, ilbSettings and butFileOpen, because that is what the user reads on screen.

The wizard test walks the pages in order. Pressing Next without choosing a folder must show the invalid-folder label. Choosing to create a folder and pointing at a nonexistent provider file must show the invalid-import label. The summary list must name the folder to create and the providers database. After Apply, the first four items should carry image index 1, and after Finish the wizard should be hidden. The saved DataFolder setting must equal the chosen folder, and a fresh Form2 must list "Hill Hospital - Inpatient".

The main window test pins down grouping and ordering. Months for provider 3 should sit under one node per file type, newest first, and a file for unknown provider 4 should not appear. The toolbar should also follow the focus: on a provider node, Add is enabled and Open and Export are not, and on a month node, Open and Export become enabled. The import test checks that a first import adds a node and raises exactly one message box. A second import for the same provider number should rename that node in place, not add a new one.

Two dialogs need answering from within the test, and both block the calling thread. The file-open dialog from the import item is the first. I'll extend CountMessageBoxes with an optional FileName. When a non-message-box form appears, the timer looks for a plain drop-down ComboBox, puts the name in, clears FileName so it only fires once, and clicks Open. The message-box count also has to change. A box may still be open on the next 50 ms tick, and a plain counter would count it twice, so I'll keep a list of distinct forms closed. Settings is the second dialog, and that test uses its own timer. The timer sets DataFolder to the other folder and returns OK, and then the tree must show that folder's provider. This relies on NewDataFolder probably making the newest folder the active setting, which is why Form2 starts out empty there. That still needs a look.

All of these tests share My.Settings and Application.OpenForms. If they run in parallel, one test's timer could close another test's dialogs or change its data folder. So I'll disable test parallelization at assembly level in the shared helpers file.